When a grid's column and row offsets are computed with a minimum size, the steps after the minimum size is seeded are not clearly defined. State 59 and state 60 both start the item loop on their own. A separate hand-off step sends the run to state 67 instead of into the item loop, so if it is reached, items could be skipped and the offsets would not reflect their widths and heights. The wanted outcome is that, after seeding the minimum size, the run always continues into the single item loop starting at item 0. A grid with a minimum size should still account for every item.

The grid work runs as a state machine over helperTableF. Per the summary comment on CMSASSEMBLYREFERENCEFLAGInternalMemberValueE, slot k handles state 48 + k. Slot 11 (state 59) and slot 12 (state 60) both point at GridStartItems, and the comment says both ways into the item loop start it at item 0. So the route that seeds the minimum size and the route that does not each start the loop separately. There is also a small step with the full grid signature (minSize, widths, heights, columnOffsets, rowOffsets) whose only body sets nextState to 67. That is a jump away from the start of the item loop.

I want the minimum-size path to reach the item loop through exactly one entry point. After seeding the minimum size at state 59, the run should move on to state 60, and only state 60 should start the loop at item 0. Keeping two copies of GridStartItems means any later change to how the loop starts has to be made in two slots. The hand-off step is the natural link between them, but its target of 67 is wrong for this purpose. I have not checked what state 67 does. Because it lies past 60, it probably skips the item-measuring states, which would leave the offsets at the seeded minimum instead of widening them for each item.

So I am making two coordinated edits. The hand-off step will set nextState to 60. Slot 11 will point at GridSkipItems, the hand-off, so state 59 becomes "continue to 60" and GridStartItems stays only in slot 12. I am not removing slot 11 or renumbering the states. Every other slot is tied to the 48 + k rule, so renumbering would force changes to every target state in the table. A one-step hop costs one extra trip through the dispatcher, which is acceptable. The summary comment should describe this flow rather than two parallel entries. I still need to confirm that the hand-off function at line 1881 is the one registered as GridSkipItems. I also need to check whether anything else sets nextState to 59 or 67 and expects the old behaviour.

There are edge cases to watch. With an empty widths or heights list, state 60 must still let the loop end cleanly; the hop itself adds nothing new there. When minSize is larger than every item, the offsets should stay at the seeded floor. When some items are larger, the affected columns or rows must grow. The path without a minimum size should behave exactly as before, since it already enters through state 60.

Tests should cover a grid built with a minimum size where at least one item is wider or taller than that minimum, and check that the column and row offsets grow to fit it. Another test should use a minimum size larger than all items and expect the floor values. A third should compare the offsets from the path without a minimum size before and after the change to show they do not move. An empty item list with a minimum size should also finish and return the seeded offsets.